The web message handling in the editor form carries small bits of clutter that make it harder to read than it should be. In both the STATE_CELL and TITLE_UPDATED branches, which appear twice in the handler code, a value is parsed into a throwaway local and then copied straight into IsCellSelected or PageTitle. The HTML fetch does the same with the script result. One comment still reads like a change note ("Added JS check…") and does not say what the check means. I want this code tidied without any change in behaviour, so that later work on the message handling is easier to review.

Right now the STATE_CELL branch splits the message on '|', lowercases the second part, compares it with "true" into a local named val, and then assigns val to IsCellSelected. TITLE_UPDATED puts the second part into newTitle before assigning PageTitle, and then calls parentForm.UpdateWindowTitle(). The HTML retrieval awaits web.CoreWebView2.ExecuteScriptAsync(script) into rawResult and copies it into html before checking for null. None of these locals is used again, so each is just an extra line to read. This pattern shows up in two places in the file, and both need the same cleanup so the copies stay alike.

I'm going to assign the expression straight to the property or variable. Pulling the parsing into a shared helper is tempting because the STATE_CELL and TITLE_UPDATED blocks are duplicated. But that is a bigger structural change, and it belongs in its own step. Here I only want to remove noise. I'll also rewrite the comment above the readyState script so it says what the script returns: NOT_READY while the document is still loading. The comment on case-insensitive comparison in the first STATE_CELL block is still accurate and stays as it is. The other files get the same kind of comment cleanup, such as dropping numbered and issue-number prefixes, so this file fits with them.

Behaviour must not change. Indexing the Split result at 1 still throws if there is no '|'. But every branch is already guarded by StartsWith on the prefix with the pipe, so index 1 exists. The comparison with "true" is still case-insensitive, and anything else still clears the flag. A test should send STATE_CELL|True, STATE_CELL|true and STATE_CELL|x, and check that IsCellSelected ends up true, true and false. It should also send TITLE_UPDATED|Foo and check that PageTitle becomes "Foo" and the window title updates.